The SM transaction form does not build, probably because its procedures, starting with Pembayaran, use form-level state (connection, SQL text, formats, module code, numbering state, previously loaded date and note) that is never declared. The form should compile and open against the current shared connection settings, as its sibling forms do.

FrmSM's Pembayaran and probably its other procedures refer to class-level names such as strSQL, FormatTgl, sFormatAngka, DT01, KDMODULE and Con1, but the class declares none of them. The sibling forms (FrmTT, FrmFaktur, FrmCO) are getting the same kind of fix: class-level fields, with the connection built through WELTEVIK().F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I follow that pattern rather than inventing a separate connection helper, so every form reads the same globals.

I give each field except strSQL, dTglBukti and dTglLama a sensible starting value: "yyyy-MM-dd" for dates, "#,##0.00" for amounts, "SM" as the module code, an empty DataTable, and empty strings for the tracking fields, so only those three start at their defaults on first use. Because Con1 is created in a field initializer, it runs when the form is constructed. The Ps_* globals and SvrDB_ must therefore already be set before FrmSM is opened, and that still needs a check. A test should confirm that the form compiles, opens after login, and that Pembayaran runs against the configured database.